One test setup still hand-builds the fake server messages and polls the scene change to get the player into map 10000. This copy of the map-entering logic can drift from the rest of the tests. Make it enter the map the same way the other tests do.

Right now the setup feeds two fake server messages, (4,1) and (4,8). The (4,1) payload carries the map id 10000, a value of 1 and the coordinates 2400 and 2000. The setup then calls Player.Run(1) up to 300 times. It stops early once Singleton<MapMode>.Instance.IsChangingScene is false and MapParser.Instance.MapId equals 10000. Afterwards it closes MainView. This is a private copy of a sequence the project probably already wraps in a helper, EnterMap, taking a map id. If the packet layout or the wait condition ever changes, this copy falls behind silently. The fallback is also quiet: after 300 frames the loop just stops and the test carries on, whether or not the map loaded.

I'll replace the block with EnterMap(10000) and keep the MainView close right after it. I still need to check that EnterMap waits on the same conditions and starts the player at equivalent coordinates, so that nothing downstream that relies on position breaks. With the inline code gone, nothing here seems to use the com.game.module.map import any more, so I'll drop it, but the compiler has to confirm that. The tests that use this setup should still pass with the player in map 10000.